The rule configuration descriptors still name their field value types with the old "M3.Shared.Items" namespace, for example TSInt32, TSString and TSItemList. The shared item types now sit under "PRITANEX.Shared.Items", so these string references no longer match. Every type-name string in the rule configurations needs to point at the new namespace so the field descriptions resolve to the correct types again.

In the called-in piece-work rule configuration, each field descriptor (dummyId, Header.Description, ReasonAccounts) sets TSValueTypeName as a plain string such as "M3.Shared.Items.TSInt32". Because it is a string and not a typeof reference, the compiler can't catch a mismatch. The types moved to "PRITANEX.Shared.Items", so whatever reads these names probably looks them up by full name. Under the old prefix that lookup would fail or pick the wrong type. The fix is to replace the prefix in each string and leave the type's short name as it is.

I could derive the names from the types themselves, with typeof(TSInt32).FullName. That would keep them correct after future moves, but it changes the shape of every descriptor. For now I'll keep the pure rename, which matches how the files are written. The same edit is needed in the other rule configurations: TimeBank, TimeBank.Account and CalledIn, covering TSRef, TSBool, TSTimeSpan and any other names. I'll also grep the whole project for leftover "M3.Shared.Items" strings. A useful test would resolve every TSValueTypeName to a real type and fail on any name that doesn't exist.